The team tower (Samsara tower) screen cannot buy stamina today. Players need to top up their team stamina with diamonds up to the maximum of 3. Once stamina is full, a further purchase should be refused with a "Your stamina is full" tip, and no diamonds should be charged. Without this, players who run out of stamina have no way to keep climbing.

Right now the team tower entry screen only leads into the room list and the floor climb. The existing test opens the activity list, enters the tower and goes straight to starting. I need a buy-stamina button on the entry screen (`SamsaraTowerEnter_buyStrength`) that opens a purchase dialog with a confirm button (`TeamStaminaBuy_buy`). The entry screen should show progress in the form `strengthProgress: n/max`, and each confirmed buy should cost red diamonds. When stamina is already at the maximum, the purchase has to be rejected, either before the request goes out or in the response handling. The player should get the ObtainTips message "Your stamina is full" and keep their diamonds. The real max and price probably come from config or server data, and I still need to check that.

The test should extend ATeamRoomClimbsItsFloor instead of adding a separate flow. It buys three times, then waits for the full-stamina tip. It also asserts that progress reads 3/3 and that red diamonds stand at 1460. That pins down the refused buy leaving the balance alone. After buying, the start and room count checks continue unchanged.